The platform code has redundant explicit casts, such as numeric widening to double and casting `Utilities.RemotingInterface` to an interface before calling `ShowMessage`. They add noise and hide the real types. Remove them without changing how messages are shown or how times are computed.

Right now the UTC time helper casts `seconds` to double before `AddSeconds`, even though the conversion happens implicitly anyway. The two `ShowMessage` helpers cast `Utilities.RemotingInterface` to `IMobileConnectionServices` before calling it. The same pattern appears in sibling files: casts to `IUssdCommands` and `ISmsHandler`, a `(double)` on a long, and typed nulls passed to the `WebServiceProxy` constructor. I'm dropping the casts instead of adding local typed variables, because the goal is just less ceremony.

The removals are only safe if `RemotingInterface`'s declared type exposes `ShowMessage`, `OnUssdCanceled`, `SendUssdCommand` and `SendSms` as public members that dispatch the same way the interface calls did. I still need to check that, and also check for explicit interface implementations or overloads that would bind differently. The untyped nulls need checking against the `WebServiceProxy` constructor overloads for ambiguity. Tests should confirm that adding seconds across a daylight-saving change gives the same local time, and that `ShowMessage` still reaches the remoting side.